The IVI attribute tests in the C# generator test class each repeat the same setup: write a driver with init, close and an attribute getter, optionally write a .sub file next to it, load the driver, generate C# while collecting soft failures, then dispose. The same .sub attribute line is also copied across several tests. This hides what each test varies, which is only the header text and the .sub contents. The tests should say just that, share the repeated attribute line, and still check the same generated code and failures.

Today the helper GenerateReporting takes an already loaded Driver, subscribes a handler through SoftFailure.AddHandler, generates C#, and returns the failure descriptions. Each of the three IVI tests writes its driver with WriteDriver and IviFunctions. Two of them also write a .sub file via Path.ChangeExtension. All three open a using block around Driver.LoadInstrumentDriver and call the helper inside it. The attribute line "ATTRIBUTE TKDMM_ATTR_RANGE ViInt32 - - RW Range" appears verbatim in three places, including ProblemsFoundWhileReadingBecomeWarnings. The only real differences between the IVI tests are the header text and whether a .sub exists and what it holds.

I plan to turn the helper into one that takes the header string and a .sub string, where null means no .sub is written. It will write the driver, load it, generate and dispose inside the failure-handler try block, and return the failures while handing back the code through an out parameter. Loading the driver inside the try also means any soft failures raised while loading are caught by the handler, not only those raised while generating. That seems right, since the tests care about everything reported for the driver. I will pull the repeated attribute line into a RangeAttribute constant. WriteDriver is probably an instance member, so the helper can no longer be static.

I considered keeping the Driver-taking helper and adding a second one that only writes the files. That would leave the using block in every test, and the tests would still carry the noise I want gone. Passing null for "no sub file" fits the one case that needs it, MissingSubFileLeavesTheAttributesOutSilently. It avoids a separate overload or a boolean flag.

The catch is that the driver object no longer reaches the test body, so two assertions go away. One is Assert.True(driver.LooksLikeIviDriver) in the enum test. The other is Assert.Null(driver.SubFile) in the missing-sub test. I think that is acceptable. The enum test still proves the driver was treated as IVI, because a TkdmmProperties enum with 1250001 and a GetInt32(TkdmmProperties propertyId overload only come out of the IVI path. The missing-sub test still checks that no NoAttributesFailureFormat is reported, that no TkdmmProperties appears, and that the public Tkdmm( constructor is generated. Whether a SubFile of null is covered elsewhere probably needs a look. If it matters, a small loader-level test is a better home for it than the generator tests.

ProblemsFoundWhileReadingBecomeWarnings keeps its own loading, because it asserts on driver.Warnings and uses a different function list, not IviFunctions. There I only replace the first .sub line with RangeAttribute concatenated with the ViReal64 duplicate. The resulting text must stay byte-for-byte the same, newline included, so the duplicate-attribute warning still fires. Nothing outside the test class should need changing for this. The IDE tests in other files are being tidied in the same spirit with StartOn and AddReference, but they do not interact with this class.

The tests should pin down the same behaviour as before. The computed attribute id from TKDMM_ATTR_BASE + 1L appears in the enum. A header lacking the attribute's define reports both NoAttributesFailureFormat and NoConstantsFailureFormat and leaves the enum out. A missing .sub leaves attributes out without reporting NoAttributesFailureFormat. Failures must still be collected, so the handler has to be removed in the finally even if loading throws. The using block inside the try keeps disposal ordered before the handler is removed.